Once the player spins the roulette with their last ticket, the spin button stays locked. A free ticket from the countdown clock does not unlock it. Only buying tickets does, so a player who earns a free ticket cannot use it. Each time the roulette panel opens, the spin button should be usable exactly when the player holds at least one ticket.

Today `RoulettePanel` in `MainMenuManager` rereads the saved player data and shows the locker, but never touches `btnSpin`. The only place that turns it back on is `RouletteTicketsPurchased`, which forces `interactable = true`. So a spin that leaves the button locked stays locked until a purchase, even after `FreeRouletteTickets` grants a ticket. Rather than adding another unlock in the free-ticket path, I'll set `btnSpin.interactable = spd.playerTickets > 0` in `RoulettePanel` itself. Then every way of opening the panel agrees with the saved count. The purchase handler already calls `RoulettePanel`, so its hard-coded `true` can go. I still need to check that the purchase saves the new count before that call. With zero tickets the button now correctly stays locked.

The existing shop test hides the bug. It writes zero tickets straight into saved data through `SetTickets`, which never locks the button. Instead the test should spend the ticket for real. It clicks `btnRoulette` and `btnSpin`, waits out the spin, and dismisses `roulettePrizesLocker` and then `rouletteLocker`. It then lets the clock run and checks that the label reads 1. Finally it reopens the roulette and asserts that `btnSpin` is interactable. This probably relies on the player starting with one ticket. `SetTickets` is then unused and can be removed.